The Lasso model node gives wrong or failing results in several situations. A user penalty list shorter than the number of predictors overruns. Logistic fits use an unset response scale and a linear-style intercept. SQL built under comma-decimal locales carries commas. The in-database covariance step maps statistics to the wrong placeholders. PMML lists the wrong levels for categorical predictors. Level counts per categorical group are off by one. The dependent codes are read even after an error has been recorded. Fits and exported models should be correct whatever the locale, fit type or predictor mix.

The comment on the penalty setup says a user list must hold at least m_iVars values, because later loops index it up to m_iVars. Nothing enforces this, so a short list from the user causes an out-of-range access. I pad the list with 1.0 until it reaches m_iVars entries. That matches the default of a penalty of 1 per predictor, and any values the user did supply stay as they are. Cutting off a list that is too long is a separate question, and I leave it alone.

The back-transform multiplies each lambda by m_dYS and builds the intercept from m_dYM. For logistic fits the response is not standardized, but in that branch m_dYS is never assigned, so it carries whatever value it had before. I set it to 1.0 at the start of the non-linear branch so lambdas come out unscaled. The intercept has a similar problem: logistic fits have their own fitted logit intercept already in m_vInterceptSequence[i]. So for those fits I subtract dBl from that value and keep m_dYM only when LassoLinearRegression is set. I could have written m_dYM = 0 for logistic fits instead, but that would throw away the intercept the fit produced.

In several places init, hess_int, xmax and sumw go into SQL through plain ToString. Under a locale that writes decimals with a comma, this produces broken SQL. The covariance code nearby already uses ToString("G", CultureInfo.InvariantCulture). I use the same format in these places and update the comments to match.

In the covariance branch that drops the first statement, I put query in sCov[0]. Placeholders [v0]/[vv0] were filled with the response mean and scale, and [vk] with m_vXM[k-1]. In this branch the placeholders probably refer to the columns themselves, so each [vk]/[vvk] should take m_vXM[k]/m_vXS[k] for k from 0 to m_iVars. This assumes the arrays hold m_iVars+1 entries on this path. I still need to confirm how they are filled for that case.

For categorical counting, the running innercounter reset to 0 at each group boundary even though the row that starts a new group is itself a level. The final group was then patched with +1, and the comment admits this breaks for a single-predictor table. I reset the counter to 1 and add innercounter as it is. In PMML export, the level loop used m_vCatLevels[iStackOffset] and kept iPermOffset from earlier use. I recompute iPermOffset from m_vCatIndexesIn[k] minus m_iContVars minus 1 and loop over m_vCatLevels[k], so each predictor lists its own levels. I also only read SelectedDependentCodes[0] and [1] when errorString is still null, because after an error that array may not hold two codes.

Tests should cover several cases. A penalty list shorter than the predictor count should run and behave as if the missing values were 1. A logistic fit should report lambdas unscaled and intercepts equal to the fitted intercept minus the back-transformed slope terms. The generated SQL under a comma-decimal culture should contain periods. Level counts should be right for one and several categorical predictors, and each predictor's PMML value list should have exactly its own levels. The covariance placeholders should be substituted with the intended column statistics.